Validating the dynamic component collection currently fails when a disabled component has a configuration error. Disabled components do not run, so they should not block validation. Separately, the component's configured output value should be readable as a property, so callers can use it without digging into the raw property bag.

The collection's Validate walks every entry in m_components, casts each to DynamicComponent, and stops at the first one whose Validate returns false, leaving that component's error in message. Its comment states plainly that it checks every component, enabled or not. As a result, a component that is switched off but misconfigured still makes the whole task invalid. The fix is to skip components whose Enabled is false before calling their Validate. That is the smallest change. It keeps the early break, so message still holds only one component's error, and it avoids touching per-component validation. I also update the comment to match.

A test should cover three cases. A collection with only a broken disabled component passes. A broken enabled component still fails with its message. An enabled broken component after a disabled broken one reports the enabled one's error.

I'm also adding a read-only Output property that casts m_props["Output"] to string, in the same style as the existing accessors. If that key is missing, the lookup's result is uncertain, so that case probably needs a check.